The exploratory test harness still carries a throwaway probe that digs into the top activity's fragments to report on a file-display view. It is brittle, unrelated to what the harness is for, and clutters the output. It should go, leaving the plain screen, toast, outside and error dump.

Right now, after each step the harness appends the screen plus toasts, outside calls and errors. Then it runs a block on the UI thread. That block casts Phone.Top to a support FragmentActivity and walks its fragments. For each one it reads a private "layout" field by reflection, finds the filedisplay view and logs its child count and visibility. It is fragile. The cast throws when the top screen is not a FragmentActivity. FindViewById can return null, which would fail on fd.ChildCount. It also depends on a private field name. Because it runs after the loop, a failure there can also stop the out.txt write.

I am deleting the whole block, not guarding it. Making it safe would only keep diagnostics nobody needs. The write to /tmp/misc/out.txt stays as it is. The other test classes are moving from Explore dumps to real asserting Facts at the same time, so this cleanup fits that. Nothing new needs testing here. It is enough that the harness still builds and writes its output.